The behaviour when the player boards the cloud at the last checkpoint is untested. On boarding there, the player should ride the cloud, and the saved checkpoint and objective progress must stay on the final point, not move past the last point. A wrong index probably breaks resuming later.

The existing test already drives the cloud to `gm.allObjectivePoints[1]`. It then checks that the camera sits at CamWaypoint1 and that `Player.onPlatform` is true. That is the last checkpoint and the exact state I need, so I extend this test instead of writing a new one that rebuilds the same setup. I teleport the player to the cloud's current x and y and step one `Frame`. Then I assert `Player.onCloud`. I also read the "Checkpoint" and "Objective" PlayerPrefs and expect both to be 1.

Boarding normally advances the saved progress. The edge case is advancing at the final point, which would store an index one beyond the points that exist. A later load would probably then index out of range. I compare the two values as one pair so a failure shows both at once. `GetInt` uses a default of 0, so a save that never happened also fails instead of passing by accident. No production code changes here, so this test alone pins the behaviour.